In the hero list, the animated experience bar sometimes shows the wrong level. A level can step up or down when the bar is moving the other way, or not step down when experience drains to zero. Separately, an equipment slot filled with an item can stay hidden. Both should display correctly.

In the experience animation, `showup_level` is set from `m_lv` and then bumped by one level when `m_exp >= m_lvupExp`, or dropped by one when `m_exp < 0`. Neither test looks at which way the bar is moving. If the bar is draining but `m_exp` still sits at or above `m_lvupExp`, it jumps a level up. The downward test is strict, so it misses an exact zero and does not step down there. I will tie each branch to the sign of `exp_step`: step up only while it is positive, and step down only while it is negative with `m_exp <= 0`. Those branches also reset `m_currentLvBarPercent` to 0 or 1. Because of the one-frame lag noted in the comment, a test should cover draining to exactly zero, filling to exactly `m_lvupExp`, and a zero `exp_step` that changes no level.

In the equip-slot setup, when `item` is present the branch fills in the slot by `lab`, but nothing in it makes `equip` visible. The slot was probably hidden earlier for an empty item. I will activate `equip.gameObject` before the switch so that every `lab` case shows it. A test should check that a slot which was hidden first becomes visible once it is given an item.